When a paused process resumes, its tree node's icon is reset using a bare literal 0 rather than the named node-type value the rest of the UI uses for a process. The icon should be tied to that named process type, so the meaning is clear and stays right if the image list order changes. The tree-resize handler could also lose its needless temporary.

When a paused process is un-paused, the handler looks up its TreeNode from resultsList, sets ImageIndex and SelectedImageIndex to the literal 0, and removes the process ID from pausedProcessTable. That 0 is a magic number. It only works because the process icon happens to sit first in the image list. UIData.NodeType already names node kinds, so casting UIData.NodeType.Process to int states the intent and follows the enum if it is reordered. I should check that the Process member really maps to the process image's index, which is probably how the node got its icon in the first place. Otherwise the change alters which image is shown.

In LayoutChanged, the temporary Size s is pointless. Assigning Size straight to projectTreeView.Size behaves the same. A test should pin down that a resumed process node shows the process icon, both selected and unselected, and is no longer in pausedProcessTable.